A worker's registration date loads with its first character missing and one character too many at the end, so screens show a broken date. Saving a new worker also puts the new record's id in the wrong field: it goes into idcasa and the worker id stays unset. Both should be right, so the screens can show and reuse the record.

When a record loads, f_alta is cut from the row's text with Substring(1, 10). That skips the first character and picks up one after the date, so the day or year comes out broken. The date text starts at position 0, so the cut should be Substring(0, 10). This still assumes the value's text is at least ten characters long. I'll leave that as it is, since the other loaded fields also trust the row. In the insert path, the id that ExecuteScalar returns before Commit goes into idcasa. That wipes out the house the worker belongs to and leaves idtrabajador unset, so later calls that rely on it probably act on nothing.

I want the new id in idtrabajador, with idcasa left alone. Related photo-id fixes in the vehicle and driver classes and the temp-file path in fotos are going in alongside this. A test should save a worker and check that idtrabajador is positive and idcasa is unchanged. It should then reload the worker and check that f_alta matches the first ten characters of the stored value.